The long barcode placeholder string appears as a literal in many places: where barcodes are created, where the width, height and code handlers find them, and where sizes are read and saved. Every copy must match exactly, or barcodes stop being recognised. The marker should be defined once so that all these checks stay in sync.

Labels become barcodes when their Text is set to a long placeholder string drawn in the Code 128 font. Everything else finds barcodes by comparing Text to that same literal. That covers the branch that splits c.Name on '*' to get height and width, the peL check that reads Height and Width, and the save path that splits both Name and Tag before writing to the database. The comment at the creation site already warns that every copy must match exactly. That is the risk: one changed character in any copy quietly drops barcodes from sizing or saving.

I'll declare one private const string in the class's shared field region and use it at every place that sets or compares the placeholder. A const keeps it a compile-time value, and the comparisons stay plain string equality, so behaviour doesn't change. The creation sites have to switch as well, or they could drift from the checks. A test should confirm that a barcode created and then saved keeps its sizes, and that the width, height and code handlers still reach it.